When a string such as "1,5" is converted to a number under a culture that uses a decimal comma (for example ru-RU), it comes back as 15 instead of 1.5. This happens for decimal, double and float values alike. Strings written with the user's decimal comma should keep their value, and strings with a dot such as "2.5" should still read as 2.5.

The string branches of the decimal, float and double conversions (ValueAsDecimal, ValueAsFloat and ValueAsDouble on ValueUtils) first call TryParse with NumberStyles.Any and the invariant number format. Only if that fails do they try the current culture. NumberStyles.Any includes AllowThousands, and in the invariant format the comma is the group separator. So "1,5" succeeds on the first attempt as 15, and the current-culture fallback, which would read it correctly in ru-RU, never runs. I keep the order of the attempts and remove AllowThousands from the invariant attempt only. A comma then makes the invariant parse fail and passes control to the current culture. Reversing the order would be worse, because under de-DE the dot is the group separator and "2.5" would read as 25, and dotted input should keep its invariant reading.

There is a trade-off. A grouped invariant string like "1,000.5" no longer parses on the first attempt and now depends on the current culture. It still parses under en-US, but probably not under ru-RU. I accept that to fix decimal-comma input. The same edit applies to all three types. The test sets CurrentCulture to ru-RU and restores it in a finally block. It checks that "1,5" gives 1.5 for each type and that "2.5" still gives 2.5.